Every GetString method in the database layer takes a parameter named strSqlGetIntCmd. That appears to be a copy-and-paste leftover from GetInt. Anyone reading a signature or IntelliSense tooltip could think the method expects an integer query. The base virtual method and every provider override (MySQL, ODBC, SQL Server, OLE DB) should name the parameter after what it actually holds, a SQL command that returns a string. Behaviour stays exactly as it is.

In this file, the MySQL and ODBC GetString overrides take strSqlGetIntCmd and pass it straight into the provider's command constructor. The name is wrong and nothing else is. The value is just the SQL text for a single-string query. I'll rename it to strSqlGetStringCmd. I'm not keeping the old name for compatibility, because C# callers can bind arguments by name, and then a rename in the virtual method would break them. Those calls should be rare here. Still, I'll search the solution for named arguments of the form strSqlGetIntCmd: on GetString calls before settling on the new name.

The base virtual GetString and the SQL Server and OLE DB overrides need the same rename, so that every override matches the base. C# doesn't require override parameter names to match, but a mismatch causes confusion with named arguments and triggers analyzer warnings. Inside each method, the only place the parameter is used is the command constructor, so the rename stays local. Everything else remains identical: the open-if-closed handling, the transaction assignment, and the empty-string result for no row, NULL or a caught error. No test can observe the rename apart from compilation. The existing GetString tests for each provider should still pass unchanged, and a build of the whole solution will show whether any caller used the old name.